The two submitted-date filters are sent in whatever format the machine's current culture uses for dates. On systems with non-English regional settings, the date can reach the API in a form it does not parse, so filtering by submission time breaks or gives wrong results. These parameters should be sent in the same format no matter where the SDK runs.

Both request builders in this endpoint pass submitted_start_utc and submitted_end_utc straight into request.AddParameter. They are probably nullable DateTime values, since the fix uses the ?. operator. The request library then turns them into strings by itself, and that most likely uses the current thread culture. So a client set to, say, a German or Japanese locale sends a different date order or different separators than an en-US client does. I will call ToString with CultureInfo.InvariantCulture on both values in both methods. That gives one fixed format and leaves the parameter names and everything else unchanged.

The null-conditional keeps the unset case working: a null date still passes null to AddParameter, just as it did before. I still need to check that AddParameter handles a null string value the same way it handled a null date, presumably by omitting it. I am also not sure the invariant format is exactly what the API expects, so I should check that. A test should set CurrentCulture to a non-English culture, build both requests, and assert that the date parameter strings match the invariant-culture output.